Two music bugs need fixing. When a track that was preloaded gets faded in, it plays, but the audio system never treats it as the current track, so asking whether that track is playing gives the wrong answer. Separately, the music-loop event does not fire reliably when a looping track wraps around. Listeners should get exactly one notification per wrap, and a faded-in preloaded track should count as the current one.

In the preload branch of FadeMusicInInternal, the code assigns the clip, calls Play, and clears preloadClip and preloadClipPath. It never sets currentClip or currentClipPath, so whatever checks the current path probably still sees the old track, likely the Theme. My fix is to copy the preload fields into currentClip and currentClipPath before clearing them. A later request for the same path then takes the current-path branch and does not reload. LateUpdate fires OnMusicLoop only when time >= clip.length. A looping source wraps back to zero before it reaches that point, so the check almost never holds. Checking for playback time dropping below the previous frame's value is the signal that actually shows a wrap.

To do that I keep a lastMusicTime field and update it every frame, even when nothing is subscribed. I also require isPlaying, so a stop or a rewind on an idle source does not count as a wrap. Seeking backwards while playing would still trigger the event, and that seems acceptable. I'll add two tests. The first fades Theme in, preloads Menu, fades Menu in, and asserts that the clip name is Menu and that only Menu reports as playing. The second plays a one-second clip over 150 frames and expects exactly two loop events.